The menu and store code for GUI_Control builds its label texts and pop-up messages through the Boo runtime's helper for string addition, so the class depends on the Boo.Lang assemblies. We want that dependency gone: every label and message should be built with ordinary C# string handling, and the Boo namespaces should no longer be imported. This matters because the project should compile and run without the Boo runtime. The text players see must stay exactly the same, including boss level and reward labels, purchase and prize messages, and the upgrade and not-enough-coins prompts.

Right now every user-facing string in this part of GUI_Control is built with nested RuntimeServices.op_Addition calls. The boss level panels set "Level " plus levelTemp and "+" plus either PretifyNumber(reward) or missionManager.BossMissionReward(n). The purchase and prize handlers chain two or three op_Addition calls to build things like "Enjoy Your Prize", a newline, the count and " Coins!", and then cast the result to string. The weapon upgrade confirmation and the not-enough-coins prompt in the RUSR panel are built the same way. SetKitsNo also casts repairKits.ToString() to string, which does nothing.

All of this is the only reason the file imports Boo.Lang and Boo.Lang.Runtime. The other GUI_Control partial files drop their Boo imports too, so once this file is cleaned up the class should no longer need the Boo assemblies. I still need to search the rest of the project for other uses of RuntimeServices or Boo.Lang types before the reference itself can go.

The direct replacement is C#'s own + on strings. Every chain starts with a string literal or with PretifyNumber, which I expect returns a string. That means the compiler treats each whole expression as string concatenation, and the explicit (string) casts can go. I considered string.Format or interpolation, but plain + keeps each line closest to what it does now and makes review a simple visual comparison. Adjacent literals such as "Enjoy Your Prize" + "\n" stay as separate pieces on purpose. The compiler folds them anyway, and keeping them apart keeps the message text easy to match against the current strings.

The edge cases are about conversion, not structure. For int operands like levelTemp, C# calls ToString(), and I expect op_Addition produces the same text, but that is worth confirming. BossMissionReward(n) and wpn have types I should check. If either is a non-string object, C# uses its ToString(), which should match unless op_Addition formats that type differently. A null operand becomes an empty string in C#. I'm not sure how op_Addition handles null, but the current paths probably never pass one. The singular/plural choice for repair kits (rpkitsIncrease == 1) and the reward formula with Mathf.Clamp on boss_n_levelIncrement * (levelTemp-2) between 0 and 2000000 stay exactly as they are.

Removing using Boo.Lang also matters for name resolution. Boo.Lang has its own List type, and the file also imports System.Collections.Generic, so any bare List in this partial file should now unambiguously mean the generic one. I should make sure nothing here relied on the Boo version. The coroutine that waits one frame before reading label widths, the SecuredPlayerPrefs saves and the tween plays do not change.

To verify, I would compare exact strings. The boss panels should show "Level 3" and "+" followed by the formatted reward for levels above 1, and the BossMissionReward value for level 1. The ScheduleShortMessage texts should keep their newlines in the same places. The prize message should say " Repair-Kit!" for one kit and " Repair-Kits!" for more. The upgrade prompt should read "Upgrade ", the weapon, a newline, "For ", the price and " Coins?". Beyond that, the project should build with the Boo assemblies removed.